Argument and attribute values in this file, and across the project, are converted to strings, ints and bools through several small helper classes whose method names say nothing about what they return. The same short name can mean a different conversion depending on the class. That makes the action factories, the version parsing and the share path hard to read and easy to break. I want every such conversion to go through one shared, plainly named set of database-style converters. Behaviour must stay exactly the same for null, missing and oddly typed values.

Right now this file converts values through `WWA`. It uses `WWA.amt` when it reads the `version` attribute off the root element, but only when that element has children. It uses `WWA.amu` for nearly every string argument passed to the `application2` actions: Email, Call, AddContact, AddEvent, FacebookShare, FindRoute, OpenWebSite, Tweet, Flush, PlayMusic and PlayAlbum. It also uses `WWA.amu` in the static `Share` method. The one boolean, the third argument of OpenWebSite, goes through `WWA.Z`. None of these names says what type it yields. I can only tell the conversion from where the result ends up.

The real problem shows up across the project. Other files use `ZRI.amu` for an int, but here `WWA.amu` gives a string. `ZRI.amt` yields a nullable Guid, while `WWA.amt` yields an int. `SK.aen` and `SK.R` cover string and bool again. Reusing the same short name for different conversions is a trap whenever someone copies a line from one file to another. So I'm routing everything through `MitaDex.Global`. Each method there names its result type: `DBString`, `DBInt` and `DBBool` in this file, and `DBGuid`, `DBGuidNull` and `DBDouble` elsewhere. I'm not keeping the old helpers as thin wrappers. That would leave the cryptic names at every call site, and readability is the whole point.

I write the calls fully qualified as `global::MitaDex.Global...` inside `namespace A`. The `global::` alias stops `MitaDex` from binding to a nearer type or member. Another file in this namespace already reaches `AJI.MitaDex`, so that risk is real. In `Pelvedor.Droid` the plain `MitaDex.Global` form is probably enough, but the shared code keeps the explicit alias.

The main risk is semantic drift, so I have to check each mapping carefully. The Email action turns a null body into `string.Empty` before `HtmlDecode`. That check only matters if `DBString` returns null for a null input, the way `WWA.amu` apparently did. I need to confirm that, and keep the check either way. For `version`, the comment says it stays 0 when the root has no child elements. That case doesn't depend on the converter. When the attribute is missing or unparsable, though, `DBInt` has to give whatever `WWA.amt` gave, and that still needs a look. The OpenWebSite flag must read strings like "true" or "1" the same way `WWA.Z` did. PlayAlbum keeps its `as` casts for the first and ninth arguments, so a wrong type there still yields null rather than an exception. Only the seven string arguments in between change their converter.

The same substitution has to happen everywhere these helpers appear. That includes the `LWA` and `ORI` constructors, the content-mapping code, the rating `Value` property, the success/failure branching, the argument dictionary helpers, the list and table resolution code, and the Android favourites code. Once no call sites are left, I can look at whether `WWA`, `ZRI` and `SK` can lose those members. That depends on nothing else calling them, so I'll search before deleting anything.

Tests should pin down these behaviours:
- parsing an element with children and a numeric `version` gives that int, and an element without children leaves 0;
- the email factory given a null body passes an empty string to `Email`;
- OpenWebSite receives the expected bool for typical truthy and falsy inputs;
- PlayAlbum given non-matching types for its first and last arguments passes nulls without throwing;
- `Share` forwards its three arguments as strings, including null inputs.